The XML doc comments on the ShowPropertyGridWindow overloads describe the AITypeView parameter as the name of a type view looked up through a property called OFEXMLAnalyser. That name no longer matches where the analyser is reached, TOFEXMLAnalyser.CurrentAnalyser. Readers of IntelliSense or generated docs are sent to the wrong place, so both comments should name the current access path.

Both ShowPropertyGridWindow overloads, the full one taking window title and width and the shorter one with default settings, carry a param comment for AITypeView. It says the type view is found through a property named OFEXMLAnalyser. The analyser is now reached as TOFEXMLAnalyser.CurrentAnalyser, probably a static accessor on the analyser class, so the old text points at a name people won't find. I'll change just the parenthetical in both comments to "TOFEXMLAnalyser.CurrentAnalyser" and keep the rest of the sentence, because the meaning of AITypeView hasn't changed. Only the reference is stale.

This touches documentation only. Signatures and behaviour stay as they are, so no test is needed. A build that emits XML docs is enough to confirm the comments are still well formed. Alongside this I'm also tidying nearby comments elsewhere that still mention an old "v." prefix on TypeName, which is the same kind of stale wording. Other XML comments in the project that mention OFEXMLAnalyser still need a look so the naming is consistent everywhere.